The program printer exposes the module it is currently printing through a public property called `_module`. An underscore-prefixed name like that reads as a private backing field, not a settable public member, and it doesn't match the PascalCase used elsewhere on the printer. Callers such as the static analysis code set it when formatting rules into error messages, so the awkward name leaks out. The printer's public surface should follow normal .NET property naming and read clearly. Error messages and printed output must stay exactly the same.

Right now `ProgramPrinter` has a public auto-property `_module` of type `Module`. `append(Module, ...)` sets it when printing a whole module, and the rule printer reads it to give `ExprPrinter` the module name, or null when it is unset. Outside the printer, the rule checks in this analysis file build a fresh `new ProgramPrinter(true)` for each error message. They set `_module = StartingModule` in an object initializer and append the offending rule with `endWithNewLine: true`. That happens for a bound variable that appears in the head, a bound variable whose domain's module is null, a head variable missing from the body, and the two branches of the "definitions differ" handler: the throw when `errors` is null and the `pushError` otherwise.

The fix is a rename. I'm calling it `CurrentModule` because it says what the value is, the module printing is currently working in. I thought about adding a constructor parameter for the module instead, since every call site here sets it right after construction. But `append(Module)` also reassigns it partway through printing, so it has to stay a settable property. A rename is the smallest change that fixes the naming and leaves behaviour alone. I'm not adding a backing field or extra validation. The null check in the rule printer still handles the case where no module has been set.

Because the property is public and set through object initializers, the old name stops compiling wherever it's used. Every use has to move: the property itself, the assignment in `append(Module)`, the null check and name lookup in rule printing, and all five initializers in this file. Other callers elsewhere in the project may set `_module` too, and I still need to search for them before finishing, since any I miss will fail to build. While I'm in the printer I'll also rename the `fact` parameter of `appendLiteralNoEnd` to `literal`, because it takes any `Literal`. I'll also inline the temporary variable in the DATE branch of the value printer. Neither changes output.

Tests should confirm that a rule printed with a module set still qualifies its body expressions the same way, and that a rule printed with no module still prints without one. The analysis error strings for each case above should come out character-for-character unchanged. DATE values should still format as dd-MM-yyyy.